The journal upload routine is hard to read and easy to get wrong because its local names mislead. The variable named as if it held the journal header table actually holds the item table taken from the second result set. The real header table name sits in a throwaway-sounding variable. The four running totals are just numbered. The finance core instance has a name that says nothing about what it is. I want this block renamed so each name says what it holds, with upload, validation, balance checks and save behaving exactly as they do now.

Today the upload block builds a table name from result1[1] and stores it in tableNameJurnalHeader. Every item row is then extracted, given its structure, catalog, keys and identities, validated with CekStandardValidasiUploadJurnal, and keyed into UploadDataResult under that name. So the "header" variable really carries the item table. The actual header table name, from result1[0], goes into nameTabl. That value is assigned once inside the item loop and again before the header loop, and the header pass uses it. Sum1 to Sum4 add up AmountCredit, AmountDebet, AmountCreditCompCurr and AmountDebetCompCurr. Then Sum2 is compared with Sum1 and Sum4 with Sum3 to set the "not balance" messages. The SysCore instance used to call SaveDocument is named acRes.

The problem is readability, not behaviour. Anyone working on the header/item split would expect tableNameJurnalHeader to be the header, which invites a bug the next time someone touches this code. The numbered sums hide which pair must balance, and the balance checks only make sense once you trace each sum back to its column.

The plan is to rename only. The result1[1] name becomes tableNameJurnalItem, and the result1[0] name takes over tableNameJurnalHeader, replacing nameTabl. Because I free the header name first and reuse it for the real header, I have to change every use in the item loop to the item name before I point the header name at result1[0]. That covers the extract call, SolreraDataTable, the four db lookups, the validation call, the dictionary key and the errDetail prefix. Otherwise some item uses would silently start pointing at the header table. The sums become sumCredit, sumDebet, sumCreditCompCurr and sumDebetCompCurr, and the checks read sumDebet against sumCredit and sumDebetCompCurr against sumCreditCompCurr. acRes becomes sysCore in both save branches.

I could restructure further, for example by hoisting the repeated result1[0] assignment out of the item loop or dropping the redundant Convert.ToDecimal on values that are already decimal. Both would change the shape of the code beyond a rename and deserve their own review, so I leave them alone. I keep the existing declaration order too. The header variable still starts as string.Empty and is filled before the header loop, as nameTabl was.

Two spots need care. First, the error text in the save branches uses tableName, which is a different identifier from the ones I rename, so I leave it untouched. Second, UploadDataResult entries are keyed by the item table name, and SaveDocument probably looks them up by that key. The key's value must stay result1[1].TableName, and it does, since only the variable name changes. I also need to make sure the new names don't collide with anything already in the enclosing scope. tableNameJurnalItem and sysCore are probably new, but I should compile to confirm.

A test should pin down that the output is identical before and after. A balanced journal should save with items stored under the item table key. A file where debit and credit differ should still raise "Debet Amount and Credit Amount is not balance". A file with a mismatch in company currency only should raise the company-currency message. An item validation failure should still prefix errDetail with the item table name.